The test runner's physics setup has no layer collision matrix. Inventory items collide with everything and enemies collide with each other, which the game does not allow. Runner-based tests should reproduce the project's intended collision rules: inventory items touch only each other and the basket, and enemies pass through one another.

Runner currently registers the layer names from Layers with LayerMask.Register, splitting built-ins from the rest, and then resets time and input. It leaves the 2D collision matrix at its default, so every layer collides with every other. Tests of inventory or enemy movement therefore see contacts the real game never produces.

Right after registration I resolve the Inventory and Enemy layers through LayerMask.NameToLayer instead of hard-coding indices, since user layers start from 8 and their order depends on Layers. For inventory I loop over all 32 layers and call Physics2D.IgnoreLayerCollision with ignore set to l != inventory. That keeps inventory–inventory contact and drops every other pair in one pass. For enemies, ignoring enemy–enemy is enough. The comment says inventory items also meet the basket, but this loop ignores inventory against every layer except inventory. So the basket probably sits on the inventory layer, or the basket contact comes from somewhere else; I still need to check that. I also need to confirm that the physics stub implements IgnoreLayerCollision symmetrically and that the matrix is reset on each run. A test should assert that two enemies overlap without contact, that an inventory item ignores the ground, and that two inventory items still collide.